When a string attribute doesn't exist yet and saving is enabled, a null default value cannot be written. Building the update calls _DefaultValue.ToString() and fails. A null default should be stored as a proper database NULL so that callers can use null defaults safely.

When IntId is -1 and _SaveIfNotExist is set, the code adds an empty record to [OBJECT_VAL_STRING]. It then fills the record through DB.Command.UpdateRecord, building the SET clause by string concatenation. The value part always wraps CommonLib.Strings.DoubleQuote(_DefaultValue.ToString()) in single quotes. A null _DefaultValue therefore throws when ToString() is called, and by then the empty record has already been added, so it is left empty. The existing comment even notes that a null default cannot be saved.

I want a null default to become the SQL literal NULL with no quotes. Non-null defaults keep the current path: quotes are doubled by DoubleQuote and the value is wrapped in single quotes. I could substitute an empty string, but that would lose the difference between null and empty. I'll update the comment to match. After the save, Value is set to _DefaultValue, so a null is probably returned unchanged, which is worth checking. A test should pin down that a missing attribute with a null default produces a row whose Value is NULL without throwing, and that a default containing a quote still round-trips correctly.